Code elsewhere in the app, such as the JM5 form and list page code, refers to screen types by more specific names: JM5ProfileMainScreen, SpecificRow, Level2ListViaProfile1Thing, JM5TSSMainScreen, SpecificList and Level2List1Thing. JMScreenTypes has none of these names, so that code does not compile. These names should work and should mean the same as the existing main-list and list screen types.

JMScreenTypes currently has eight members, Menu = 0 through Other = 7. Callers probably use the newer names above when switching on or comparing screen types, but each of them means either the main list or a plain list. I want them to resolve to the existing values rather than add new numbers. If I added new values, the existing switches and any stored or serialized integers would not recognise them. So JM5ProfileMainScreen, SpecificRow and Level2ListViaProfile1Thing become aliases of MainList, and JM5TSSMainScreen, SpecificList and Level2List1Thing become aliases of List. This follows the same aliasing pattern as LogTo in the new shared enums file.

There is one edge case. An aliased value formats through ToString() as one of its same-valued names, and which one is not guaranteed. Any code that writes these values out by name still needs a look. A switch statement also cannot have case labels for both MainList and one of its aliases, because they are duplicate constants. A test should pin down that each alias equals its intended base value and that the integer values 0 to 7 are unchanged.